Schedule-type checks on Szemely.Munkarend.MuszakUtemezesTipus compare against the bare numbers 0 and 1. A reader cannot tell which schedule kinds those are without looking elsewhere. The checks should read as named schedule kinds and keep exactly the same behaviour, matching the rounding checks elsewhere.

The shift-loading branch reloads shifts per call when Szemely.Munkarend.MuszakUtemezesTipus is 1 or 0. The comment says only "Schedule types 0 and 1", so which schedule kinds derive shifts after the fact from movement pairs is hidden. Elsewhere, the rounding checks on KerekitesAlkalmazas and TuloraKerekitesAlkalmazasTipus are moving from the literal 1 to casts of enum members. I'll do the same here. I'll compare against (int)MuszakUtemezesTipus.Utolagos and (int)MuszakUtemezesTipus.Periodikus and name them in the comment. The property is an int, so it needs an explicit cast. Changing the property's type would ripple further than this cleanup should.

The key risk is the mapping. Utolagos must equal 1 and Periodikus must equal 0, or behaviour silently shifts. I still need to check the enum's declared values and set them explicitly rather than rely on declaration order. A test should fix this by asserting both underlying values. It should also assert that types 0 and 1 still take the reload path and any other type still reuses the shifts loaded once.